In this settings logic, the local that holds the question-data entry for a unit is called `emphasis`. That name does not describe the value: it is a syosetumon record matched by TANGEN_CD. Readers may think it holds weighting data. The variable should carry a name that says what it holds, and behaviour should not change.

In two places the code looks up a single entry with `FirstOrDefault(x => x.TANGEN_CD == tangen.TANGEN_CD)` and stores it in a local named `emphasis`. The first place searches `syosetumonDataList`, and the result goes, possibly null, into `KantenIdHelper.GetKantenTestOrder` together with `tangen.KANTEN_ORDER`. The second place searches `cacheData`, checks for null, and splits its `SYOSETUMON_DATA` on commas to read the per-question points. In both cases the value is a syosetumon record, so `emphasis` gives the wrong idea. The project is renaming misleading locals to what they hold, for example the monthly attendance row and the measurement character. I will name this one `syosetumon` after its type and field, not invent some other abstract word.

The rename is limited to each local's scope. Nothing else about the calls changes: the null entry still reaches `GetKantenTestOrder` unchanged, and the null guard still stands before the split. The existing comment about the null case still fits. No test needs new assertions. It is enough that the build passes and the kanten order and per-question points come out the same as before.